The Blaise data provider mixes up cases and leaks resources. Reading one case picks up flat and in-depth property rows that belong to other cases. Deleting a case leaves its navigation row behind. Looking up a key that matches nothing raises an error instead of returning null. After positioning on a key, the stored cursor does not match the key's sorted order, so later navigation lands on the wrong case. Pooled data records are never handed back to the pool. Reads, deletes, key lookups and key-based positioning should each act on exactly the case they target.

In the case-based read path, the flat-table and in-depth-table branches loop over `paTable.Rows`. That is every row in the table, across all cases. The comments even say so. The record-based branches further down already limit themselves to `activeDataRow.GetChildRows(...)` on the relation named `{navigationTable}_{paTable}`. So a case read through the first path absorbs field values and property IDs from every other loaded case. The fix is to iterate the same child-row relation in both case-based loops. Then the two paths agree, and the comments that describe them as different need rewording. I keep the `paTable.Rows.Count > 0` guard as a cheap early exit.

The delete routine removes the child rows from each property table but never removes the navigation row. The case stays visible to navigation. I remove it last, because the child rows are found through it. I only remove it when `dataRow.RowState` is not `Detached`, since an earlier step may already have taken it out, and a second `Remove` would throw.

Several methods take a record from `GetDataRecord()` and pass it to `ReadRecordAsByteArray`, but never return it. That includes the FormID read and the key-based reads. The bytes are copied out, so the record can go back to the pool right away. In each method I dispose it in a `finally`, cast to `PooledDataRecord`, and guard against null where the variable may not have been assigned before an exception. I should check that `GetDataRecord` always hands out a `PooledDataRecord`; otherwise the cast itself fails. I use a `finally` rather than a dispose after the happy path, because a failed read must not strand the record either.

For primary and secondary key lookups, `dataView[0]` throws on an empty view. The catch then turns that into a lookup error. A missing case is an ordinary outcome, so I check `dataView.Count == 0` and return null before indexing.

The cursor bookkeeping in `_rowIndexes` stores `_navigationTable.Rows.IndexOf(parentRow)`. That is the row's position in the unsorted table, but the cursor is later read against the key's sorted view. I still return the navigation-table index to callers, since their contract relies on it. What I store instead is the row's index in `keyInfo.DataView`, found by a linear scan through a small helper. It returns -1 when the key info is missing or the row is not in the view. The scan is O(n), which is acceptable next to the lookups already done here. A `DataView.Find` would need the sort key values rather than the row. The same correction applies at all three places that set `_rowIndexes[keyName]`. I also create `_rowIndexes` in the constructor with case-insensitive ordinal comparison, next to `_keyAccessor`. Key names then match regardless of casing, and the dictionary exists before the first positioning call. I need to confirm nothing else reassigns it.

Tests should cover the following. Load two cases with distinct flat and in-depth values, read each one, and assert that no values cross over. Delete a case and assert that its navigation row and child rows are gone, and that deleting an already-detached row does not throw. Look up nonexistent primary and secondary key values and expect null. Position on a key whose sort order differs from insertion order, then step forward and check that the next case follows the sorted order. Finally, read more records than the pool holds to show that records are returned.